Changing ChildrenFilter on an export document tree node does nothing visible. The browser keeps showing the children as they were filtered when the node was built, and bindings to ChildrenFilter are never told it changed. A new filter should re-filter the displayed children immediately and notify listeners.

The constructor wraps FilteredLogicalChildren in a CollectionContainer and adds it to _childrenForBrowser once. The ChildrenFilter setter only records the undo step through Undo.OnChangingField and assigns _childrenFilter. Nothing re-runs the filter on the already-built view, and no PropertyChanged is raised. So the old filter stays visible and bound UI never updates. Rebuilding the container on every filter change would also work, but it would replace the browser's collection and probably reset selection or expansion. Refreshing in place is lighter.

In the setter I will loop over the CollectionContainer entries in _childrenForBrowser and call Refresh on each Collection that is an ICollectionView. Containers that are not views are skipped. Then I raise PropertyChanged for "ChildrenFilter". This probably covers undo and redo too, if they go through the setter; that still needs a look. The constructor comment and the setter comment both need updating. A test should set a filter after construction and check that the browser children change and that the notification fires.